The random-ship toggle on the Ships page needs to be reliable. Today, tapping a ship while random is on can leave the player on the previous ship instead of the one they tapped. When random is on, the game should switch to a different unlocked ship right away and again after every run. The toggle should survive a restart. Tapping a ship should turn random off and keep that exact ship selected. Players who pick a ship by hand must get the ship they picked.

In `tapOnCharacter`, `randomToggle.isOn = false` comes last. By then the method has already deselected the old ship and started `moveto(index)` for the tapped one. Turning random off fires its listener, and that listener moves back to the old selection. Because it runs after the tap's move, it wins, and the tapped ship is lost. The fix is to clear the toggle at the very top of `tapOnCharacter`. The listener's move back then happens first, and the tapped ship's move comes last. Both branches still work after this: tapping the already-selected ship only rewrites the ScrollViewLocker value, and tapping another ship still deselects and moves. I prefer this ordering to suppressing the listener, because the listener's reset is still wanted when random is turned off any other way.

The test harness that builds the menu never hooks `randomToggle.onValueChanged` to `setRandom`, so a test could not exercise random at all. I'm wiring that in, and also setting `minlocalCharacterScale`/`maxlocalCharacterScale`, which the harness probably left at defaults. The trails page also needs its scroll view hooked to `setMovement`. With that in place, StartTests can check the stats page's `Pie_trails` line reads 1/8 and that the summary percent is not 0%.

The test should unlock two extra ships and switch random on. It then checks that the selection leaves Dart at once. Over four runs, each run must change the ship, the ship flown must match the selection, and three distinct ships must be seen. After rebooting from the same save, the toggle must still be on. Tapping index 2 must turn it off and leave Dart selected.